When an orbit ends, the orbiting object does not reliably go back to its original size. It is left shrunk, or it snaps to a stale scale, unless an earlier setup step happened to record the scale. Once an orbit stops, the object should return to the size it had just before that orbit began.

In the orbit-start routine, Orbitobj is shrunk to Vector3.one * 0.05f, turned to look at this transform, and rotated -90 on Y. When orbit becomes false, the scale is restored by casting StartScale to Vector3. The comment there admits this only works if Start has run first to store the value. So StartScale depends on when Start happened to run. If it hasn't run, the restore uses whatever StartScale holds. If the object's scale changed after Start, the restore brings back an outdated size.

I'll capture StartScale from Orbitobj.transform.localScale in the start routine itself, right before the shrink. That makes each restore match the size from just before that orbit, and I'll update the comment to say so. One edge case still needs a look: if the orbit is started again while already orbiting, the shrunken 0.05 scale would be captured as the original. Any assignment in Start also needs checking. A test should change the object's scale, start an orbit, stop it, and check that the scale comes back to the changed value.